The metrics test that sends a tile-feedback event starts the metrics sender and never removes it. The new UI tests share the same static client state in the "Store" collection and start the program, which starts the sender again. Whatever the test's outcome, it should leave no sender registered, so the later tests begin clean.

Right now the test enables tile feedback and calls Metrics.Initialize and Metrics.Start. It then creates a TileFeedback for tile7 and flushes. Next it checks that a POST to /ReportMetrics carries the metrics v="1" envelope and the tf entry, and that the events node is empty. Metrics.Start appears to register a sender service with the default service manager and keep it in Metrics._SenderService, and nothing takes it down afterwards. The program starts the sender once per process. UiCoreTests and UiMenuTests start the form in the same "Store" collection, so they would start it a second time and collide with the service that is left over.

I wrap the body in try/finally. In the finally block I call Network.GetDefaultServiceManager().RemoveService(Metrics._SenderService) and then set _SenderService to null, so cleanup also runs when an assertion fails. I still need to check that RemoveService and the later start behave well with a null or already-removed service. The assertions themselves stay the same. A comment explains why the cleanup matters. What needs to be pinned down is that the UI tests can start the form after this test without a second sender being registered.